The person login screen in the Android app no longer builds. Its fragment still refers to namespaces that are no longer part of the app, and several helper calls (analytics tracking, navigation pop-up, username anonymizing) pass arguments by names those helpers no longer use. The surrounding login pieces (presenter, view contracts, fingerprint handling) are in the same state. Login needs to compile and behave as before: a correct login stores the session and opens the private area, a wrong password shows the invalid-data dialog, and an old-portal account goes down the migration path.

The login fragment opens with using directives for Data.models.CommonsData, Data.models.Responses.Holders and TorreZoZendetor.Droid.Modules.Utils. Nothing in the parts I am touching needs them, and probably none of them resolves now, so each is a compile error on its own. Dropping them is simpler than recreating empty namespaces just to satisfy the directives.

The other errors come from named arguments. AdobeHelper.TrackEvent is called with actionLink: and subsection:, AdobeHelper.TrackScreen with pageName: and data:, the navigation builder's SetPopUpTo with id:, and ValidationsUtiils.Anonymize with localizeInit:. When a parameter name is wrong, C# rejects the call even if the types and order line up. For the two analytics helpers I will pass the values by position: a bool and then the subsection string for TrackEvent, the page name and then the analytics map for TrackScreen. That keeps the calls independent of whatever the helpers name their parameters. It only works if those positions really are the bool and the string, and the name and the map, so I still need to look at both signatures before relying on it.

For SetPopUpTo and Anonymize I will keep named arguments and switch to the real names, upTo and showFinalCharacters. The SetPopUpTo call already names inclusive, and the name makes it clear that loginUserFragment is the destination being popped, which is what the "back from home cannot return" comment relies on. For Anonymize, a bare false next to the literal 2 would hide what it controls. I need to confirm that showFinalCharacters: false masks the username the way the old call was meant to, because a flag renamed from "localize" to "show final characters" may not mean the same thing.

The fragment cannot build alone. The presenter has its own stale usings (merge account, Evvanix, Provider, Temporal) to remove. Its call txtLoginUser.CleanupPrefix() becomes CleanupPrefix(txtLoginUser), since that helper is probably a plain static method and not an extension. The view contracts for reverse merge and company login carry a foreign root namespace and need to move under BradeLia.Droid.Modules. The person login, social login and merge screens need view contracts under BradeLia namespaces. The fingerprint callback that calls LoginFingerPrint and ShowErrorFingerPrintDialog on the fragment also needs to exist.

Tests should drive the real screen and cover three cases. A good login ends at nav_sac with one UserSession holding the username and a non-empty password, and one AccountInfo holding the expected personalId. A wrong password stays on loginUserFragment, shows "Usuário ou senha inválidos." and stores no session. An old-portal account sets the migration token and flag and lands on completionFragment. The first two cases should also check that the main looper recorded no errors.